The security objects test an object's lifecycle state under many different names. An unsaved object is called Creation, Fresh, Inserted, Insert, Create or Creating in various places, depending on the file. Edits go through as Dirty or Modify, and pending deletes as Delete. We want one consistent set of names used everywhere: New, Modified and MarkedForDeletion. With that, a check for "not saved yet" reads the same in every class, and nobody has to guess which alias they need.

In this class, AreaPersonnelGroupLink, five places test `State == ObjectState.Creation`. The first is initialization, which sets PassthroughOption to DisablePassthroughControl and PassthroughInterval to zero. Doing it there keeps those defaults from being audited as user changes. The second is the start of Validate, where a new link needs its parent. The third is the condition that decides whether to recheck the MaximumOccupancy/MinimumOccupancy limits. The fourth is the passthrough check, which can also zero the interval. A property getter further down branches on the same value before it looks at Aggregate.

Other security objects are being moved to ObjectState.New for the unsaved case, ObjectState.Modified for edits and ObjectState.MarkedForDeletion for pending deletes. This class has to use New so that it agrees with them. I am only swapping the name. Every other part of the conditions stays as it is: the ChangedPropertyDictionary keys for the limits and for PassthroughInterval/PassthroughOption, and the null check on Aggregate. A broader rewrite could merge the two "on creation or when changed" conditions. I am leaving that out so this step changes no behaviour.

One thing still needs a look. Some other files keep `ObjectState.Update` and `ObjectState.RealObject` next to New. So not every alias is being replaced, and I should confirm the enum still defines the names that remain. A test should check two things. First, a link in the New state gets the passthrough defaults, fails validation without a parent, and has its limits and passthrough validated. Second, a saved link where only an unrelated field changed skips the limit checks.